The timeframe editor builder gives every row a bare number as its id: 0 through 9, 11 through 14, 15 and 16. Click handling identifies rows by these ids, yet nothing in the builder says what each number means. The same numbers are reused across several lists: 11 for picked items, 6 for the add or create row, and 0 for headers. Readers have to cross-reference by hand, and a typo or renumbering would quietly break row dispatch. The ids should be named so each row's identity is readable. Every row must keep the same id value it has today.

Right now every row the builder produces is tagged with a literal integer. In `Get`, the general header is 0 and Lebensbereich is 1. Uhrzeit is 2, Vorsatz and Stolperstein are 3 and 4, and the activities header is 5. Hinzufügen is 6, the Sonstiges header is 7, Wiederholung is 8 and Bewerten is 9. The reminder row is 16, and the delete row that follows it is 15. The selection builders (`GetTaskSelection` and the aim, barrier and type lists) tag every picked item with 11, and all but the type list tag the "Neu erstellen" row with 6. The time input list uses 12, 13 and 14 for Datum, Start and Ende. Only one line in the file already avoids this: the sortable task items go through `GetSortableItems(EntryType.SortableTask, ...)`. So an `EntryType` enumeration exists and is used here, but the rest of the rows ignore it.

The problem is readability and fragility, not wrong behaviour. The doc comments even have to explain the numbers ("3 and 4 in simple mode", "id 11 marks a picked item and 6 the create row"). That is a sign the numbers carry meaning that should live in a name. The click side probably compares against `EntryType` values already, so the literals here are a second, unchecked copy of the same mapping.

I'll cast `EntryType` members to int at each call site: HeaderAllgemein, Lebensbereich, Uhrzeit, Vorsatz, Stolperstein, HeaderInhalt, Hinzufügen, HeaderSonstiges, Wiederholung, Bewerten, Items, Date, Start, End, Delete and ReminderTimeframe. I considered changing the `Entry` and `HeaderEntry` constructors to take the enum directly. That would touch the entry types and every other builder that uses them, so the cast keeps this change contained to this file. A local set of int constants would be another option, but it would duplicate the enum that the existing sortable-task line already relies on. The doc comments on `Get` and `GetTaskSelection` will refer to the names instead of the numbers.

The one real risk is value drift. This only stays behaviour-preserving if each enum member's underlying value equals the literal it replaces. That means HeaderAllgemein is 0, Items is 11, Hinzufügen is 6, Date, Start and End are 12 to 14, Delete is 15 and ReminderTimeframe is 16. I still need to check the enum's declaration for each member rather than assume it. Some entries are worth a second look. Delete and ReminderTimeframe are emitted in reverse numeric order, so any implicit ordering must not be "fixed". HeaderAllgemein is shared by three different headers ("Zeitfenster", "Zeitangabe", "Arten"). Hinzufügen serves both the "Hinzufügen" row and every "Neu erstellen" row, and Items is shared by tasks, aims, barriers and types. Those shared ids are intentional, because the handlers tell the lists apart by context and by the item key, so I keep them shared.

Simple mode still just skips the Vorsatz and Stolperstein rows. The other rows keep their ids, which is the point the doc comment makes about stability. A null `TaskHolder` still yields an empty activity list followed by the add row. Nothing else in the file needs to change. Handlers elsewhere that may still compare against literal ints would keep working as long as the values match, though they deserve the same cleanup later.

A test should build `Get` in both simple and full mode and assert the exact sequence of ids against the expected integers, not the enum. That pins the numeric contract the click dispatch depends on. In simple mode it should also confirm that 3 and 4 are absent while the rows after them keep their ids. The selection lists and the time input list should be checked the same way: 11 for each item, 6 for the create row, and 12, 13 and 14 for date, start and end, with the date row present only when date selection is enabled.